Field decoding in the transcoder does not make clear whether a value is signed or unsigned. One-octet repetition counts, such as those used before blocks of 15-byte entries, are plainly unsigned. They should always decode as non-negative counts, so large counts cannot come out wrong and break the slicing of the data that follows.

In both branches here I read a single octet into `subset`, decode it with `Tools.ProcessOctet(subset, 1, 0)` as the repetition factor, and then copy and remove `repetition * 15` bytes. Nothing at the call site says whether that octet is signed. If the shared helper treats it as two's complement, which is probably a risk for other fields, an octet with the top bit set gives a negative count and `new byte[repetition * 15]` fails before `Array.Copy` is reached. I am making signedness an explicit argument of `ProcessOctet` and passing `false` here. The encoding side moves to the `UInt32` overloads of `GetBytes` for the same reason.

I could cast or mask at each call site instead, but that leaves every other caller to guess. Putting the flag in the helper forces every use to choose. That also means every other `ProcessOctet` call in the project still needs a look and a correct flag. A test should show that a repetition octet of 0x80 or more decodes as a positive count and consumes the right number of bytes, and that zero decodes as zero.